When a step returns both XML-field values and plain scalar return properties, the scalar values come from wherever the XML read loop left the reader, not from the record picked by seeking to RecordsAffected. Scalar returns should be positioned the same way whether or not XML fields are present.

Right now, inside the `returnPropertyIndexes.Count > 0` block, `reader.Seek(reader.RecordsAffected)` only runs when `xmlFieldIndexes` is empty. If XML fields are configured, the earlier loop has already moved the reader past the rows, and the scalar returns are read from that leftover position. That position depends on how the loop ended, not on the intended record. So the same scalar outputs can get different values depending on whether any XML field is also mapped.

The fix is to drop the guard and always seek before `HasRows` and the scalar reads. I'm not adding a second, XML-specific positioning path, because seeking also resets the state the loop leaves behind. The same guarded pattern shows up in many sibling extenders, so I need to change them all alike and update their comments.

A test should configure both an XML field and a scalar return over several rows. It should check that the scalar matches the no-XML case. It should also check that the `HasRows` guard still leaves outputs untouched when there are no rows.